The quest list can show duplicate or stale entries when it refreshes again before the previous refresh has finished spawning its items. Items from the older refresh keep landing in the list. Only the latest refresh should populate it, so the list matches the current active quests.

RefreshData reads DeQuestManager.Instance.ActiveQuests and, for each quest, awaits JAssetManager.InstantiateAsync to spawn a DeListItem_Quest under Content. It then sets LocalPosition and calls RefreshData on the item. Because of the await, a second RefreshData can start while the first is still in its loop. When the first call's instantiations finish later, they still attach their items to Content and fill them in. The two passes interleave, which is where the duplicates come from.

I'll keep a counter field. Each refresh bumps it and keeps its own copy. After each InstantiateAsync await, if the copy no longer matches the counter, a newer refresh has taken over, so I destroy the item that was just created (if it isn't null) and return. That stops the rest of the stale loop. A cancellation token would also work, but InstantiateAsync probably can't be cancelled partway, so the item might be created anyway and would still need checking afterwards. Items left from earlier refreshes still need a look, especially on the empty-table path, which shows the warning and keeps old items. A test should call RefreshData twice in a row and check that Content ends up with exactly one item per active quest.